When a player closes the starter pack offer, it pops up again on the home screen after a few more games, and its show event is logged again. A closed starter pack should stay closed, so players aren't nagged and the analytics count only one real showing.

With a fresh profile (chapter 1, one game started), the starter pack opens about a second after launch, and btn_Close dismisses it. Something on the return to the home screen probably decides again whether to offer it, perhaps from a games-played count or a listener added again on each visit, and that ignores the earlier close. I still need to find that exact trigger. I want to fix it at the source, by making the close persist or by stopping whatever re-arms the popup. A check on the home screen that only hides the view would not stop the show event from being recorded.

The test should repeat the full loop eight times: Btn_InfiniteStart, play, Btn_Skip, btn_Home. That probably gets past whatever point re-triggers the offer. Turn_LeftNextShow is set very high so the wheel popup stays out of the way. The test then asserts two things. The screen has no "lbl_Name: Starter pack", and Store_StarterPack_Show appears exactly once in the recorded events, counted with a regex. The single count also shows the popup was not opened and closed unseen.